QuestReturnTests already derives from LobbyTest, but it still declares its own static shortcuts for the lobby instance and the game data. Every other lobby test class reaches those two objects through the members the shared base provides. The shop tests are moving onto the same base now. With two names for the same two objects, readers have to check whether they differ, and the test files drift apart. I want the quest and return tests to use the base class's lobby and game-data members and drop their private copies, with no change to what any test checks.

QuestReturnTests inherits from LobbyTest, yet it defines two static expression-bodied properties of its own. Gd returns Singleton<DataManager>.Instance.gameData, and Lobby returns GameScript_Lobby_RENVATEC.instance. Every test in the class goes through those two. The shop tests are being moved onto LobbyTest with a "shoptest" prefix, and there they read the lobby as L and the game data as gd. That tells me the base class already exposes an L member for the lobby and a gd member for the game data. QuestReturnTests is the one class still carrying its own names for the same things.

The cause is duplication. The class defined its helpers before the base offered them, or without using it. Gd also reaches the data through Singleton<DataManager>.Instance, while ShopTests used to capture DataManager.Instance.gameData. Both probably resolve to the same object, but two access paths invite doubt. I'd rather have one definition in LobbyTest.

I could keep Gd and Lobby as thin aliases over the base members. That keeps the two names alive, though, and defeats the point. Instead I delete both properties and rename every use: Lobby becomes L and Gd becomes gd.

There is a timing difference to think about. The old properties were evaluated lazily on every access, so they always returned the current singleton. In ShopTests, gd and the lobby reference were readonly fields assigned once in the constructor, after the scene restart and tutorial popup dismissal. If LobbyTest works the same way, L and gd are fixed when the constructor runs. Some tests trigger scene changes. The togo_Return test goes to Select_Map_Script and then into area 2, and it reads L.Label_Stage afterwards. The old code would re-fetch GameScript_Lobby_RENVATEC.instance at that point. If the lobby object is rebuilt on return, a captured L would be stale. I need to check whether LobbyTest exposes L and gd as fields or as properties. If they are captured fields, I also need to check whether the lobby instance and gameData survive these transitions. Battle is already re-fetched through GameScript_Lobby_Battle.instance, and that stays as it is. The Find<T> helper and the direct Quest_Script.instance accesses are untouched.

The finally block in the level-reward test restores reward data. Its body is outside the parts I'm editing, and it may still use the old names, so I need to check it. Anything else in the file that refers to Gd or Lobby must move too. With the two properties deleted, any leftover use fails to compile, so nothing can slip through.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. Examples are the quest tab visibility, the level and merge rewards landing in Index_MM_Normal, soul stone and gem totals with video doubling, and gold and elemental stones after a return or double return, with Max_Stage after a return. Each test also asserts that errors still equals EngineHost.ErrorCount. All of these must pass unchanged against the base members. The Label_Stage check after re-entering a stage matters most, because that is where stale captured references would show up.